Call sites in the stage code still add explicit casts that the APIs no longer need. Unit-type enum values are cast to int before being passed to GetStageUnit, and the host player's Career is cast to CareerType before a switch. The same leftover casts show up in other client files, in stage-unit lookups, battle-type checks and model attachment. They add noise and hide the real types at each call. The codebase should read naturally against the current signatures, with no change in behaviour.

In the stage event handlers, _OnRareMonsterDead, _OnMonsterDead and the boss-dead handler each fetch the dead unit with ClientStageUnitManager.Instance.GetStageUnit((int)UnitType.X, id). The casts to int suggest GetStageUnit used to take an int. The other edited files drop the int cast in the same way in other places: GetStageUnit with StageUnitType.Gadget, DestroyStageUnit, and comparisons against CurrentBattleType. So the parameters probably now accept these values directly, either as typed parameters or through an implicit conversion. The audio selection switches on (CareerType)hostPlayer.Career. Career is probably already exposed as CareerType, since another call site passes playerInfo.Career straight to _GetDefaultEquipId.

The fix is to delete the redundant casts and leave the logic alone. I could keep the casts for explicitness, but if the signatures take the enum type, a cast to int would stop compiling or need a matching overload. I will not add an int overload to keep the old spelling, because that would preserve exactly the noise I want removed. One point needs care. UnitType and StageUnitType, or ClientObjectType, both appear as the first argument. I have to check that the accepted type lines up with the enum each caller passes, so that no lookup quietly lands in the wrong bucket. I also need to check that the switch case labels, such as CareerType.Swordman, still match the type of Career.

Behaviour should be identical. A useful test would kill a monster, a rare monster and a boss in a guild map, and confirm that the lookup still finds the unit, that loot drops and that the portal logic still runs. It should also confirm that the victory audio picked for each career is unchanged.